Two interaction edge cases are not covered by tests. A ladder interacted with again mid-climb may stack climbs and move the player at double speed. A wagon boarded and then left before it departs may still run its ride or leave the player locked. Tests should pin the correct behaviour down.

The ladder test currently checks that the player reaches a height between 2 and 4 after one second of climbing, but it never lets the climb finish or tries a second interact. I first want it to run until the player settles within 0.01 of (0, 4, 1), within 90 steps. Then I reset the player to the origin, climb, and interact again after 0.25 s. After 0.5 s in total, y has to fall between 1.5 and 2. At 4 m/s that is one climb's worth of distance. If a second interact started another coroutine or doubled the speed, y would go past 2.

For the wagon, I reuse the recorded `stop` position. The sequence is board, wait 0.6 s, leave, wait 0.6 s, board again, then wait 4.5 s. The wagon's z must still equal `stop`, and `me.CantSetConstraintNull` must be false, so no ride ran and the player is not locked. These are test-only changes. If they fail, the fix probably belongs in the ladder and wagon interaction code, which I still need to check.